Text drawn with DrawStringOutlined looks wrong when the outline is thicker than 1 pixel. Offsets inside the outline are skipped, so the border looks like separate ghost copies with gaps, not a solid black edge. Every outline width should give a continuous border.

Right now DrawStringOutlined steps both offset loops by Math.Max(1, outline). For outline 1 that is a step of 1 and fills the full 3x3 neighbourhood. For larger widths the step equals the width, so x and y only take -outline, 0 and outline. That gives eight copies at the outer ring and nothing at the distances in between. This is why glyph edges show gaps once the outline grows. The fix is to step by 1 so that every integer offset in the square from -outline to outline is drawn, except (0,0), which the existing check still skips.

The cost is (2·outline+1)² − 1 shadow draws instead of eight. For the small widths this is probably used with, that is acceptable. A circular mask would trim corners, but it changes the look for outline 1, so I keep the square. Outline 0 still draws only the main string. The black colour keeps the text's alpha as before. A test should check that outline 2 issues 24 shadow draws covering offsets of magnitude 1 and 2, and that outline 1 is unchanged.